Several comments name enum members that don't exist or don't match the code next to them. Examples are "Sound" where the code checks AudioType.SoundEffect, and "Regular" where it checks PlaylistType.Custom. Readers get misled about which values gate behavior. The comments should use the actual member names.

In BinOperations, the audio/visual comment says any audio type other than "Sound" reports tune. The code right below compares action.AudioMedia.AudioType against AudioType.SoundEffect, so the comment names a value that isn't there. BinItemPlaylist has the same problem. Its comment says only a Playlist<MediaCue> of "Regular" type qualifies, but the pattern match is on PlaylistType.Custom. Someone grepping for Regular or Sound would find nothing, or would think the check is broader than it is.

The fix is to change the wording only: SoundEffect and Custom, matching the code. Renaming the enum members to fit the comments would be the wrong direction. Behavior stays the same, so there is nothing new for a test to pin down. The same stale vocabulary appears in related comments in other files, such as EditablePlaylist, the playlist type reporting, and the transition name edit handlers. Those comments should probably be brought in line at the same time, so that each one names the value its code actually checks.